When no ports are configured, the web server picks its main port and its content port separately. It can end up with the same number for both, and then the second listener fails to start. The two automatically chosen ports should always be different.

Today FreePort opens a TcpListener on loopback with port 0, reads the port the system assigned, stops the listener and returns the number. The constructor calls it once for portNumber and once more for contentPortNumber. Because the first listener is stopped before the second call, nothing holds that port, so the operating system is free to give out the same number again. When that happens, both listeners later try to bind the same port.

I want the smallest fix: pass the port already chosen into FreePort and probe again if the system returns that same number. I considered keeping both probe listeners open until both ports are picked. That would guard against more cases, but it changes the shape of the constructor more than this problem needs. The default argument of 0 leaves the first call unchanged, since a real assigned port is never 0. An explicitly configured ContentPortNumber is still used as given, even if it equals the main port. The recursion should end quickly because a repeat of the same port is rare. A test should check that, with both ports left at 0, the server always ends up with two different ports.